Turning the player with the left stick depends on frame rate: the character turns a fixed amount every frame, so it spins faster on quicker devices. Pausing also fails to keep the player frozen, and Move stays enabled behind the pause menu. Turning should be consistent, and pause should truly stop the player.

Move turns the character by MoveTouchPad.position.x * RotateSpeed each frame, and RotateSpeed is 5, so the turn rate is tied to frame rate. I'll scale the turn by Time.deltaTime and restate RotateSpeed as degrees per second at full stick, which means raising it to 250. In Jump.Update, the check that disables Move on pause or win is followed by an independent check that re-enables it whenever the game has started and the player is neither dead nor in water. That second check overrides the pause in the same frame, so I'll make it an else. The comment there also needs rewording. Separately, Jump should track which finger pressed the stop button, so that another finger lifting doesn't clear JumpOk.

In the tests, the current walking assertion only checks position.x > 0 and eulerAngles.y > 0. It should check the exact turn: the LeftJoystick's x times RotateSpeed times Time.deltaTime, to three decimal places. The pause test should assert that Move on the Player is disabled once PauseGui appears.